The loan summary hides the APR and Number of Payments rows for line-of-credit loans, but they should be hidden only for the OpenEndedCreditEmpty class type. Every other class type, line of credit included, should show both rows, with N/A where a value is absent.

The render code gates the APR row and the Number of Payments row on `Loan?.LoanClassType != LoanClassType.LineOfCredit`. The comment beside the APR block says APR is hidden only for OpenEndedCreditEmpty and shown as N/A when absent for every other class type. The payment count comment says it follows the same rule. So the comments and the code disagree: today line-of-credit loans lose both rows, while OpenEndedCreditEmpty loans show them. The fix is to compare against `LoanClassType.OpenEndedCreditEmpty` in both conditions. I keep the two checks identical so the rows stay in step, and I don't add a shared flag for this small change.

When `Loan` is null, the null-conditional makes the comparison true, so both rows still render. That matches the "every other class shows it" rule. Tests should pin down four cases: the rows are absent for OpenEndedCreditEmpty, present for LineOfCredit, present with N/A when there is no APR value, and present when `Loan` is null. The other changed files probably include the component markup this render code is built from, and that still needs a look to confirm it uses the same condition.